Bulk add and remove on the chart's observable collection don't update bound views correctly. After a bulk add, listeners either get nothing or get the whole collection reported as newly added, and a bulk remove is also reported as an add. WPF views may also reject multi-item add notifications. Each bulk operation should trigger exactly one notification that bound controls handle correctly.

AddRange and RemoveRange suspend notifications and then go straight to the inner Items list. That skips InsertItem and RemoveItem, so OnCollectionChanged probably never runs, _hasChanges is never set, and the Count and indexer property notifications are lost. If the flag does get set, ResumeNotifications raises an Add event carrying this.ToList(). That claims every current item is new, which duplicates existing items on a non-empty collection and is simply wrong after a removal. WPF collection views also generally throw on multi-item range actions.

My plan is to route each item through this.Add and this.Remove so the normal overrides run while notifications are suspended. On resume, I'll raise a single Reset. Building accurate Add and Remove arguments would be more precise, but Reset is the one action every consumer accepts, and it fits mixed or non-contiguous changes. If the range is empty, nothing is recorded and no event should fire. Tests should check that exactly one Reset fires for AddRange and for RemoveRange on a collection that already has items, that the contents are right afterwards, and that an empty range raises nothing.